The gamepad setup wizard in the settings menu gets stuck on the throttle stick. After a stick is pushed and let go back to centre, the binding is never recorded, so setup never reaches "DONE". Even where an axis record is created, its direction number does not match the zero-based value kept for the input. The ride also ignores whichever stick was chosen. The wizard should record one push per stick once it is released, with consistent zero-based directions, and the cart's throttle should follow that binding.

In the "getAxis" state, `index2` is a local that starts at 0 on every `Update`. A push past 0.7 sets it in that frame. The save condition needs `index2 > 0` and a centred stick in the same frame, and that cannot happen: by the frame the stick is back, `index2` is 0 again. The centring check also adds `GetAxisVer(index)` to itself, so horizontal movement is never tested at all. When a record does get made, `axis.linkedAxis` takes the one-based `index2`, while `inputList[step].linkedAxis` holds `index2 - 1`.

I'm moving `index2` to a field so the pending push survives until release. The centring test should add the horizontal and vertical readings, and the record should store `index2 - 1` so both places are zero-based. Because the save check runs inside the loop over sticks 0 to 2, a persistent `index2` on its own would let a different, idle stick satisfy "centred" and be saved with the wrong `joyIndex`. So I also require `linkedKeyCode` to equal the current index. I prefer this to scanning only the chosen stick, because it leaves the loop as it is. `index2` is still reset to 0 after saving.

Other code has to read the binding too. An `SInput` lookup by name should return the bound stick's horizontal for "0" and vertical otherwise, and fall back to `Input.GetAxis` when nothing is bound. The `Controller` throttle reads then go through that lookup.

A test should hold Joystick1_Hor at -0.9 and check the state stays "getAxis" while held. It should then centre the stick and expect "DONE". Finally it should check the saved "axis;1;0" string and that the throttle reads the live horizontal value.